The mission script that gives the host the Sage Time Swell ability and hands out rainbow abilities by archetype still uses old button names, BLUE and XY. The button set has been consolidated into a single virtual-gamepad enumeration, and those names do not exist in it, so the script does not compile. Bind the abilities to real buttons so the mission builds and plays again.

This mission event binds Sage_TimeSwell to the host on ButtonType.BLUE. The nested archetype branches bind a rainbow ability to each target: Fighter, Rogue and the fallback use X, but the Grappler gets Rainbow_Charge on ButtonType.XY. The consolidated ButtonType enum has neither of those names, so these references now have to point at members that exist. For the Sage binding I'm choosing RightStickButton. The ship code that slots Sage abilities uses that button, the HUD shows node 7 as RightStickButton, and the tutorial binds Time Swell there as well. XY has no single equivalent. There is no chord value for X plus Y, and the LB_ combinations mean something else. I'm putting the Grappler on X so its branch matches the others.

The other callers have to change at the same time: the default ABindAbility constructor now uses A, and the HUD, input map and tutorial use the new names. A compile check should catch any leftover old names. A test should confirm that in this mission Time Swell ends up on node 7 and every archetype's rainbow ability ends up on X.